When no hardware lock answers at startup, the program only marks itself as the trial version; its licence holder is never put into the program's own trial setup. Without a lock, the program should run as the proper trial version throughout.

InitLock sets axTiny1.Initialize and computes Globals.LockOk from LockIDIsSet and a non-empty Haralar.LockData. It then sets Globals.IsTrialVersion to the negation of LockOk and writes the lock serial or the "no lock found" text into lblInfo. In the no-lock case, nothing else happens: the licence holder keeps whatever defaults it was built with. Globals.Haralar is moving from the nested clsHaralar, which was a plain bag of fields, to clsKojaha, and clsKojaha offers LoadTrialMode. So the no-lock branch should call that method rather than set trial state piece by piece in this form.

The call belongs only where LockOk is false, right after IsTrialVersion is set, so a found lock is left untouched. The doc comment should then say that trial mode comes from clsKojaha.LoadTrialMode. clsKojaha probably still needs a look to confirm it exposes LockSerial, LockData and LockSerial4Use, since this code and LockIDIsSet read them. A test should pin down that when no lock answers, IsTrialVersion is true, the trial setup has been loaded, and the label shows the trial message.